In CalIndex, the local holding 0001-01-01 00:00:00 is named `now`, yet it is never the current time. It serves as an "unset" sentinel and as the origin for relative times. Readers of this method are misled. The variable should carry a name that says what it actually holds, with no change in behavior.

CalIndex builds a DateTime for 0001-01-01 00:00:00 and names it `now`. It uses that value in two ways. First, it checks whether `this.oldest` or `positionByTime` equals it, and if so returns position 0 early. Second, in the relative-time branch it assigns it to `compare`, because the comment says relative times are already offsets from 0001-01-01. The name `now` suggests DateTime.Now, so a reader could easily think the guard compares against the current clock, or that relative offsets are measured from today. I'm renaming it to `timeZero`, which matches both roles. I considered using DateTime.MinValue, which probably has the same value, but I'll keep the constructor as written so this stays a pure rename.

The rename touches the declaration, the equality guard, and the assignment to `compare`. No comparison, rounding, or control flow changes, so results stay identical. No new test is strictly needed. At most, a test could check that CalIndex returns 0 when either date equals 0001-01-01, and that relative-time indices are unchanged.